Two behaviours of the measurement screens lack test coverage, and at least one probably misbehaves today. For the VW customer, saving a fixed tool (external TCP) under a base number that is the active one leaves the controller on stale data. The saved frame should be applied again at once, so that $BASE matches the new BASE_DATA entry and $IPO_MODE is #TCP. Also, a workpiece measured with the indirect method should show that method for both position and orientation when it is reopened. Both cases need regression tests.

The fixed-tool flow in screen "42" writes BASE_DATA[n], sets BASE_TYPE[n] to #TCP and logs the result, as the existing test checks. Nothing checks what happens when n is the base the robot is running with. If the save only writes the table entry, $BASE keeps the old frame until the user selects the base again. For a fixed tool that is wrong, and on VW cells it risks motion against the wrong reference. My guess is that the save path has to compare $ACT_BASE with the saved index and re-select it, but that path still needs a look. The test has to drive the whole 5D flow as the VW customer with $ACT_BASE set to 7. After Save it must assert the frame in BASE_DATA[7], that $BASE equals BASE_DATA[7], and that $IPO_MODE is #TCP. TOOL_TYPE[7] is set to #TCP first, so I can confirm the re-selection does not depend on a tool type of #BASE.

The second point sits in the existing indirect workpiece test. After saving TOOL_DATA[6], I reopen screen "70" and step the index forward five times, which probably lands on 6. The four measured points define position and orientation together, so lstMeasurementMethod should list WORKPIECE_INDIRECT twice. A mixed or default entry would show that the stored method is not read back for one of the two parts. Comparing LanguageKey values requires the BelneVel.Measurement namespace in the test file.

Other test files change alongside this, covering tool index clamping, MAX_BASE and decimal-comma culture on worker threads. They are separate behaviours, so I keep this file to the two cases above. Each assertion has to fail if its behaviour regresses.